The station's LAN session discovery and its UDP scenario query have no tests. Nothing checks that a session announced by another station shows up with the right port, student name, status and serial number. Nothing checks that it disappears, with the deletion event fired, once the announcing stops. Nothing checks that sessions from addresses outside the configured domain white list stay hidden, or that a station asked "SCENARIO" over UDP answers with its exercise's scenario. I want these behaviours covered end to end between two real stations, so regressions in discovery or the listener are caught.

The test helper that composes a station, StartStation, binds a faked IConfiguration that only answers get_NetworkMode. Every other configuration call falls through the fake, so GetStrDomain probably returns null. I expect the network service to read that as "no white list". To test filtering I need the client station to be given a white list. I'll add an optional trailing argument to StartStation that defaults to null and feed it to GetStrDomain in the same fake. Existing callers keep compiling and keep the null they get today. Changing the fake setup in one place beats a second helper that rebuilds the whole container.

The other machine only runs the static helpers by name, so the host needs entry points it can call. One starts discovery on its INetworkService with a fixed student, status and serial ("Ann Lee", "FREE", "SN-1"). The other stops discovery. Both sit beside StartHost and Frame.

The first test uses HostAndClient. It subscribes to OnSimulationSessionDeleted, lets the host announce, and starts discovery on the client with null fields, since the client only listens. It runs until Sessions holds one entry. That entry is keyed by "127.0.0.1", with port "7777", status "FREE" and serial "SN-1". The student name comes back as "AnnLee", without the space, which I take to be how the service normalises names on the wire. I'll pin that as observed behaviour rather than guess why. The test then stops the host announcing and waits for exactly one deletion. The deleted key must be "127.0.0.1" and Sessions must be empty, which covers the timeout or removal path, not just arrival.

The white list test is negative, so RunUntil doesn't fit. There is no condition to wait for, and waiting for "still empty" would pass at once. I'll run a fixed 200 frames on both sides, the host through its Frame helper and the local side through UnityPlayer.Frame, then assert Sessions is empty. The client starts in CLIENT mode on 7778 with a white list of only "127.0.0.2", so the loopback announcement comes from an address outside the list. This keeps the test fast, though it can only show absence within that window. I also want the positive test's success to show the same frames are enough for a session to appear.

For the UDP scenario query I start a single station in NONE mode with a SCENARIO exercise parameter of "Port_Night". UDPListener subscribes itself through IOrchestrator. So I bind a fake orchestrator whose SubscribeInitializeInScene records the subscriber, instantiate the listener from the container, and call InitializeInScene on the single recorded subscriber. I record every OnUdpMessageReceived as message@ip and send "SCENARIO" to 127.0.0.1. Because the station sends to itself, it should see its own query and then its answer. So the assertion is the exact ordered pair "SCENARIO@127.0.0.1", "Port_Night@127.0.0.1". That also pins that the reply goes back to the asker's address. The loop pumps frames with a short sleep, up to 400 times, and stops early once two answers arrive, so a missing reply fails instead of hanging.

These tests use Thread, Single and List, so I need to check the file's usings cover System.Threading and System.Linq. Nothing outside this test file should need to change.